The graph draws its grid after the signal traces, so wherever a trace crosses a gridline the gridline paints over it and part of the signal disappears. Traces and threshold lines should always be drawn on top of the axes and grid. There is also no test that runs a recording end to end. Stepping a record should fill its buffer, feed its sinks and draw the expected picture. Thresholds should appear only in the combined view and be draggable. The time axis should mark time breaks. These behaviours need regression coverage.

Right now `DrawData` clears the data region, draws the traces with `m_DataRegion.DrawStep()`, and only then runs `m_AxisY.DrawAxis`, the labels and `m_TimeAxis.DrawAxis`. The axes draw the grid, so every gridline lands on top of whatever the traces have already drawn in that column. Anything that picks pixels off the bitmap by colour, whether a user's eye or a test, can find a trace or threshold pixel replaced by grid colour exactly where it matters.

The fix is to reorder the drawing. I clear the region, draw both axes, then run `DrawStep`, then the labels. I keep the labels last because they sit outside or over the plot and should not be hidden by traces. I considered leaving the order alone and making the grid skip pixels that are already coloured. That would spread knowledge of trace colours into the axis classes and still fail wherever a gridline happens to match. Putting the background first is simpler. I'll leave a short comment so nobody swaps the order back.

I'm also dropping the `lock (m_Bitmap)` around drawing and around `DrawImageUnscaled` in `OnPaint`. Drawing and painting probably both run on the control's thread, so the lock adds nothing. Locking on the bitmap itself also leaves a hidden dependency for any code that touches that bitmap. Still, I need to check whether `DrawData` is ever called from a data-source thread before I count this as safe to remove. If it is, that call path needs marshalling rather than the lock.

For tests I want one small fixture and several focused facts. The fixture is a source with two channels at 100 Hz and 10 scans an epoch, returning constant values of 0.5 and -0.5. A one-second record on a 400×300 graph fills after ten `Step` calls. The first test pins the pipeline. `Buffer.ExamScan` should be 100, a probe sink should have received 100 scans, and its `DataSource` should be the record. In the middle column, each channel's colour should sit within a pixel of `ValueToPixelCombined` of its value. The tolerance allows for rounding in the line drawing.

The other tests target behaviours that are easy to break quietly. A threshold added at 0.0 should show in combined mode and vanish after switching to `SeparateChannels`. In separate mode Fp1 should stay in the upper half and Fp2 in the lower half, and Fp2 should be non-empty so the `Assert.All` checks aren't vacuously true. For dragging, I first check that the threshold is hit at its own pixel but not at the target pixel. Then I drive the mouse down, move and up sequence. The value reported by `ThresholdChanged` and the stored value should both equal the value under the mouse, truncated to one decimal. The expected value comes from `PixelToValueCombined` of the release point, so the test doesn't hard-code pixel maths.

Finally, the time break. After a break at scan 50, the middle column at the level of -0.9 should be blue, and five pixels to the left should not be. I chose -0.9 because neither constant trace passes there, so a trace can't cover the marker. The five-pixel check rules out a region that is blue everywhere. The break sits at the midpoint only because the buffer holds exactly 100 scans, which is why the helper steps exactly ten times.